Several rules of play still depend on the frame rate or break in edge cases, and the tests cannot show it. A missile's flight and its 2 s lifetime are timed by the render frame inside the physics step, and without gibs it may never reach its death effect and sound. The turbine's pull probably also scales with frames. A state update aimed at the avatar this peer controls should not move it. A dead player with no spawn point should stay dead rather than fail. Melee has a 0.5 s cooldown, so two quick presses should swing once. Each rule needs a test that pins it.

The process-level play tests drive the built game through text commands. That is fine for movement and scoring, but it cannot choose the frame rate, replace a prefab field, or send a state update from a chosen sender. The rules I care about here depend on exactly those things. So I want a second, in-process class built on GameTest that loads the game's own scene 1 with the repository's test level, then uses Frames(count, dt) to run the engine at 100 frames a second instead of the default 0.02 s.

The clearest cause is in MissileScript.FixedUpdate. It adds Time.smoothDeltaTime to lifeTime and uses it for the forward step and the raycast distance. Inside a physics step that value is the render frame's delta, so at 100 fps a missile moves half as far per step as it should and lives twice as long. The fix is to use Time.fixedDeltaTime throughout. Then 100 frames at 0.01 s give 50 steps, which at a speed of 40 is 40 units in a second. I launch the missile at y 100, far above both avatars, so homing has no target. That lets me assert that x advances by 40 and y does not change. The turbine pull probably has the same flaw, and its code still needs a look. The test places the other avatar 8 units over the turbine and measures TurbineVel.y across 0.5 s at 100 fps. That is 25 steps, and the pull should total -7.5 whatever the frame rate.

I also want the missile's end pinned with gibs set to null on the prefab. After the 2 s lifetime, deathEffectInstance should be active and the AudioSource should have played exactly one more one-shot. Whether the death path currently touches gibs without a null check still needs a look in MissileScript. The test will tell.

To set up players, I mirror what ClientController does on ReceiveGameState, JoinConfirmed and NewPlayerJoined. That means instantiating playerPrefab, allocating a view ID, setting isControllingPlayer, team and state, calling RegisterPlayer, then creating and registering an avatar. For J12, I send AvatarStateUpdate for both avatars from sender 0, with a timestamp after Network.time. The other avatar should arrive within 0.1 of its target. The controlled one should keep its full battery and stay within 0.5 of where it was. Whether NetworkController currently skips the controlling peer's own avatar needs checking.

For J16, I clear SpawnPointsList by reflection, mark the player dead, and run 300 frames so the respawn timer runs out. The player must still be dead, and nothing may throw. The respawn code probably indexes into an empty list today, and that needs a look.

The existing melee check in PlayTests becomes a double press of Fire2. Exactly one line of the output should contain the avatar-melee audio tag, which pins the 0.5 s cooldown without changing the later jetpack checks. Other shared pieces need adding too. GameTest needs a MainScene helper that copies Levels/test.lvl next to the run and enters scene 0 and then scene 1. I also need UnityEngine imports, with Object aliased to UnityEngine.Object so that Instantiate resolves.